The background workers that drive the Excel exports are named with the misspelling "Excle": the runtime-data export worker, the event-list export worker, the export routine, and the result flags they set. The misspelling makes these easy to miss when searching the reporter for Excel-related code, and it sits next to correctly spelled siblings such as backgroundWorkerExcelDiffReport. The worker names, their handlers and the flags they share should use "Excel". Running an export should behave exactly as it does today, including opening the finished file when the export succeeds.

In this designer file, backgroundWorkerExcleExport is declared as a field, created in InitializeComponent, and given its DoWork and RunWorkerCompleted handlers, backgroundWorkerExcleExport_DoWork and backgroundWorkerExcleExport_RunWorkerCompleted. Those handlers are in the code-behind. There the worker is started after the save dialog returns OK, it fills backgroundWorkerExcleExportResult, and on completion it opens saveFileDialog1.FileName when that flag is true. Nothing is broken. The problem is the spelling: "Excle" hides these members from a search for "Excel", and the diff-report worker nearby is already spelled correctly.

This is a pure rename, so it has to land in the same step wherever the identifiers appear. Here that means the field declaration, the construction line and both event-handler hookups. In the code-behind it means the handler method names, the IsBusy check, the RunWorkerAsync call, and backgroundWorkerExcleExportResult and backgroundWorkerExcleDiffResult. If the designer and code-behind disagree on a handler name, the build fails, which is the safeguard I want. I am also fixing the event-list form: ExportToExcle, backgroundWorkerExcleEventList and its handlers, and the worker's designer entries, so the Excel workers read the same across the reporter. Using the IDE's rename is better than a find-and-replace, which could also touch strings.

I am limiting this to the workers, their handlers, the export routine and the result flags. Other identifiers still use the old spelling, such as contextMenuStripExcle, toolStripMenuItemExle and customButtonExcle. Renaming controls reaches into more designer code, so they need a separate look. Any reflection or string-based lookup of these member names would probably need checking too. Verification is mainly a clean build. Beyond that, I would check by hand that starting an export disables the context menus, that completion turns the running bar off and re-enables them, and that a successful export opens the saved file.